The video decoder has two robustness gaps. When its worker thread hits a fatal error, it exits silently while frames keep being accepted. And a mid-stream format change can leave a held output from before the change in use after its reusable sample is disposed. Both should fail cleanly instead.

Today, the catch in the decoder thread only has a comment: the thread exits, but _running stays true, so callers keep submitting frames to a dead decoder. Going by the intended behaviour, SubmitFrame probably returns early when _running is false, so clearing it in that catch is enough. I want to confirm that the check exists and that the finally block does not depend on _running. I'm not adding a new error-reporting path.

In the output-drain loop, MF_E_TRANSFORM_STREAM_CHANGE calls ConfigureNv12OutputTypeLocked and continues. A latestSample held from earlier survives that. It has the old layout, and it may be the reusable sample that the reconfiguration disposes. So before reconfiguring I dispose it when latestOwned is true, swallowing exceptions, and null it in every case. A non-owned sample is not mine to dispose. Tests should cover a stream change after an output is already held, and SubmitFrame being a no-op after a thread fault.